The test helper that drives the invoice import form and auto-closes any message box it opens is unreliable. It runs the form's code on the test runner's thread. A WinForms timer there can fire for unrelated messages or not at all, and a modal box may never be dismissed, so tests hang or pick up stray windows. The helper should run each import job in its own UI context. It should still close and report every message box the job opens, and it should pass exceptions from the job back to the test unchanged.

Today Modalsiz creates a System.Windows.Forms.Timer on whatever thread the test runs on, starts it, and calls the action. Each tick scans Application.OpenForms for anything that is not a Fatura_Import, records its Text plus the private msgbox_text field, and closes it. Aktar builds the Fatura_Import outside Modalsiz and only calls FaturaBilgisiDoldur and FaturaKaydet inside it. The timer depends on a message loop. It only ticks while a modal dialog pumps messages on that same thread. The test runner's thread is probably not STA, and its message queue may hold other work, so the ticks are unpredictable and leftovers can leak between tests.

The fix is to give each job a dedicated STA thread. The timer is created, started and disposed inside the thread, and the action runs there too. The queue then carries only this job's messages, and a message box's modal loop will pump our ticks. A shared long-lived UI thread is the obvious alternative, but it would bring back the cross-job queue pollution. A fresh thread per call stays simple and isolated.

Exceptions need care. An unhandled exception on a background thread would crash the process instead of failing the test. So I catch it inside the thread, capture it with ExceptionDispatchInfo, Join, and rethrow it on the caller so the original stack trace survives. Writes to acilanlar happen on the UI thread and are read after Join, which is fine.

Aktar has to change as well. The form must be created and disposed on the same thread that uses it, because WinForms controls are thread-affine. The using block therefore moves inside the lambda, and kaydedildi is captured from outside. Application.OpenForms is process-wide, so the filter still skips Fatura_Import. A test should show that a save which raises a message box returns its text without hanging, and that an exception thrown in FaturaKaydet reaches the test with its own type.